In the daily ledger form, picking an import option from the options dropdown (CSV, XLS, XLSX, Diners, cash-register XLS) does nothing today. Choosing an entry should run that import, and the same entry should be selectable again right after, so repeated imports work.

The options combo is filled by PopulateComboOpcije, but nothing reacts to a selection, so the import routines Import_CSV, Import_XLS, Import_XLSX, ImportExportDiners and Import_XLS_Blagajna cannot be reached from the combo. I am handling SelectedIndexChanged and mapping index to routine in the order PopulateComboOpcije uses, indices 0 to 4. That coupling is fragile, so the doc comment states it. Anyone who reorders the list has to update the mapping too.

After the import I reset SelectedIndex to -1. Otherwise choosing the same item again would not raise the event. The reset itself raises the event, so I wrap it in isLoading, which the handler already checks on entry. Index -1 falls through the Select Case anyway. A test should check that each index runs its own import, that picking the same option twice runs it twice, and that the reset starts no import.